Volume fades on a sound source only work from silence up or from the current level down to silence. Fading a playing sound down to a lower, non-zero level ends at the wrong volume instead of the level asked for; for example, a fade from 0.6 down to 0.3 does not end at 0.3. Separately, the remaining-time figure used to limit fade-outs and to report how much of a clip is left is wrong, because playback position in seconds is treated as a fraction of the clip. Fades should move smoothly from the current volume to any target, and remaining time should be correct.

Right now `_Fade` has two fixed shapes. When `Out` is true it overwrites the target with the current `AudioVolume` and ramps `(1 - rel) * volume` toward zero, then forces the volume to 0. When `Out` is false it snaps `AudioVolume` to 0 first, ramps `rel * volume` upward, then forces it to `volume`. Neither path can go from 0.6 down to 0.3: the in-path restarts from silence and the out-path always ends at zero. So a downward fade to a non-zero level cannot land where it is asked to. Separately, `StopPlaying(float, Action)` and the remaining-time calculation both compute `(1 - AudioSource.time) * length`. `AudioSource.time` is seconds, not a 0–1 fraction, so that value is nonsense once playback passes one second, and the fade-out clamp is built on it.

I want `_Fade` to be a plain interpolation. It should record the starting volume when it begins and `Mathf.Lerp` toward the target with `timer / time`. The `Out` flag then only picks which way the loop's stop test compares, against `volume` rather than a hard-coded 0, and at the end I set `AudioVolume = volume` unconditionally. I am not adding a separate fade-down path next to the two existing ones. A single lerp covers up, down-to-silence and down-to-a-level alike, and it removes the special-casing that caused the bug. Because the coroutine no longer zeroes the volume itself, the play path with `FadeInTime > 0` must set `AudioVolume = 0f` before starting the fade so fade-ins still start from silence. Both fade-out callers, `StopPlaying` and the queued-clip fade with `sc.FadeOutTime`, must now pass 0 as the target instead of `AudioVolume`, which used to be ignored and overwritten anyway. Remaining time becomes `length - AudioSource.time` in both places.

On edge cases, `Mathf.Lerp` clamps its factor, so a zero duration (possible when the remaining clip time clamps `FadeOut` to 0) gives an infinite ratio that simply lands on the target. If the start already equals the target, the strict comparison fails at once and the final assignment snaps to the target. The existing `deltaVolume` look-ahead still ends the loop a step early, and the final assignment covers that gap.

A test should fade up to 0.6, then fade down to 0.3 and check that the volume ends at 0.3 within a small tolerance. It should then stop with a fade-out and check that the finish callback fires only after the fade completes, not halfway through.